The display page has nowhere to hold the EE and IT collectors' settings, their energy and temperature print previews, or the WP chart. Confirming the EE "set defaults" button with "Tak" should restore the stored values, so a stored "0.5" becomes 0.5 even under Polish regional settings.

The display page's designer half declares the tab pages and the WP defaults button, but no member for either collector's panel, the two print previews or the WP chart. The defaults handlers need a per-page object to write restored values into. I am declaring them as private fields next to kbButtonControlUstawDomyslneWP, not as locals in InitializeComponent, so the handlers and other page code can reach them. The constructor of each goes into InitializeComponent in the other partial file. The collector panel repaints when DataUpdate is set to true after every value is assigned, so it repaints once with all of them. I still need to check whether the new controls are added to a tab's Controls collection and given a layout.

Under pl-PL the decimal separator is a comma, so the stored "0.5" must probably be parsed with the invariant culture, or it will fail or come out wrong. The handler's parsing still needs a look. A test should run on an STA thread under pl-PL and confirm the message box with "Tak". It should then read panel_EE and check that MaximumBestBet is 0.5 and that DataUpdate is true.